Long levels with random backgrounds break the background generator. Every random pick, including rejected repeats, fills a fixed 100-entry history, so a long enough scene runs past its end. Long scenes with several ground prefabs should generate fully, with the end piece placed.

Today the random-background branch writes every draw into prefabs[i] and advances i. That includes draws that detectSameBack flags as repeats. The array is only new int[100], so the history grows with the number of draws, not with the number of distinct prefabs. A scene long enough to need more than 100 draws indexes past the array. I don't want to just enlarge the array, because that only moves the limit. Instead, I record a pick only when detectSameBack is false and randomBaground is non-zero. The history then holds each non-zero prefab at most once and is bounded by the prefab count. Prefab 0 is skipped, probably because the array's default zeros already stand for it. I'll update the comment on the allocation to match.

The test should use a long scene, 2100 units with two ground prefabs and enableRandomBaground on. It should check that all tiles appear (103 at a spacing of 20) and that the End piece lands at 2080. It should also keep the existing enemy spacing checks, with the enemy bound raised to 2100.